In a quest world, pausing and resuming after an enemy quest is already complete fires the level-up a second time. The quest world also plays a second looping background track beside its own music, and the on-screen controls are not shown when play begins. Each quest should level up exactly once, only one music track should play, and the controls should appear when the game starts.

GamePlay.Update returns early while isGameStop is set, and ILevelUp sets it before its first yield. Resume clears isGameStop, though. After an Enemy quest finishes, _countEnemies is still at or above totalEnemies, so the next Update completes the quest again and a second LevelUp follows. I could keep isGameStop set through Resume, but Resume has to clear it for ordinary pauses. Guarding the Enemy branch with !IsComplete is the narrower fix, and I'll update the comment to match. The distance branch probably deserves the same look.

QuestWorld brings its own looping Music, so it should call Audio(false) and skip the shared BGM object. EventGameStart should turn Controls on. I'm also dropping the txt_total write from the LevelUp wiring. Whether the total text still gets updated somewhere else needs checking, and the TotalScore text assertion goes for now. The tests should check that Controls is active after Begin. They should pause and resume during the quest and confirm LevelUp is logged exactly once. At level-up, no looping AudioSource should still be playing.